A staff member who has device authentication set up cannot complete sign-in on a device the account has not seen before. They should get the verification screen showing their mobile number, enter the code texted to them, be signed in, and have the device remembered as trusted. Right now this path fails or is not supported end to end, which locks such users out of new devices.

Sign-in with email and password already works and keeps the session, as the existing test checks by comparing IsAuthenticated and SessionId. For a staff member whose record has DeviceAuthenticationEnabled and DeviceAuthenticationSetupCompleted set, a device with no stored DeviceId should be sent to a DeviceVerificationView that shows the staff Mobile. Submitting the code should authenticate the session and add the device's DeviceId to the login's TrustedDevices. I need to check where this chain breaks: whether the view gets chosen, whether the code issued to the login (login.DeviceCode) is accepted, and whether a DeviceId is generated and persisted on the trusted list once the code is verified.

The end-to-end test drives the real screen rather than calling services directly, because the failure a user hits spans navigation, the texted code and the trust record. It turns the flags on for the staff record in the shared store under store.Sync and saves. It clears the device id so the device counts as new and types the code from login.DeviceCode. Then it asserts both authentication and that the parsed DeviceId appears in TrustedDevices. Because the fixture is shared, a finally block turns the flags back off and signs out, so the other tests still see the plain sign-in.